Two test classes, HndlBtnClckTests and AddinSlipsTests, each carry the same block of constructor code. It copies the shipped "Collaboration Addin" settings into a temp folder, reads and decrypts them, checks the logos, and sets Outlook 2010's version and a template profile. The two copies can drift apart, and every new add-in test would need a third. The setup should live in one place that all these tests share.

Right now both constructors build a fresh temp directory named "AddinTests" plus a GUID and copy every file of the shipped folder into it. They point ParametersINI.g_DataFolder and g_IniFileName at that copy, assert that ReadData succeeds, run DeCryptButtons and DeCryptPrmtrs, and assert AreLogosValid. Then they set g_OLVrsn to 14 and take g_objCurrentProfile from a new clsProfileCollection's template. AddinSlipsTests' comment even says it reads the settings "as HndlBtnClckTests reads them", which ties one test's description to the other. I'll move the whole sequence into a Friend module with one Sub. I prefer that to a shared base class because AddinSlipsTests already implements IDisposable and has its own fields.

The directory path is only used inside the setup, so it can become a local and the strDir field can go from both classes. That needs a check that neither class uses strDir anywhere else, for example for cleanup. The module has to see xunit's Assert and System.IO, probably through project imports. Behaviour must not change: each test still gets its own GUID folder. The existing tests should pass unchanged, and the doc comments should point to the shared setup.